In the Codesys PLC handler service, the methods that fetch application info, fetch all application infos, and scan for devices each store the handler result in a temporary variable only to return it on the next line. One of those lines also carries trailing whitespace. Tidy these methods so they read more directly. Their behaviour must not change.

Right now GetApplicationInfo, GetApplicationInfos and Scan each create a handler object with Verbose set to true. Each then awaits pry.CallPclHandler, assigns the awaited PlcServiceResponse to a local named result, and returns that local. The local adds nothing. It is never inspected, logged or changed. The app-infos call also ends in trailing spaces. I'll return the awaited call directly and keep the async/await form. I won't return the Task without awaiting, because that would change how exceptions surface and how the call shows up in stack traces, and this should stay a pure cleanup.

The arguments stay exactly as they are. That includes the QuoteArgument wrapping of appName and the comment in Scan about empty quoted arguments, which stays above its call. No callers change, because the signatures and return types are untouched. No new test is needed. The existing tests for these three methods, if there are any, should still pass unchanged and confirm the same command strings are sent.